The console walkthrough that prints what the game shows covers the VIP screen, the missions and the non-violent mode, but it never opens the full-screen map. Nobody can see from its output whether opening the map hides the HUD, where the markers land, whether dragging pans the view, how the animal-skin and ammo hints look, or whether the markers stay right when a tracked enemy moves while the map is closed. The walkthrough should go on to play through the map the way a player would and print its state after every step.

Right now `Main` prints the VIP offers, a main and a branch mission description and the harmonious flag, then stops. The full-screen map, `UI_Map_MapCtrl`, has the most moving parts of any screen. It shows the map camera's render texture, a mission description, one marker per minimap icon plus the player, a drag-to-pan camera and the animal-skin hints. None of that shows up in the printout, so a regression there would go unnoticed unless someone reads the tests.

I'll add a map section at the end of `Main`. It needs a scene with the UI root, the HUD, the map camera, a player and a bandit that a minimap marker follows. The scene helper in `Scenes` is meant to build exactly that, so I'll use it. I'll call `EngineHost.Clear()` first so nothing left over from the earlier sections affects the map. The mission description only shows once a main mission has been received, so I'll set `GameDataSave` as a save would: main mission 2, on step 1, received. Then I'll run a frame so everything starts up.

I want to drive the map through the same entry points a player hits, not through its internals. Opening and closing go through `Show` and `Hide`. Panning goes through `SendMessage("OnPress")` and `SendMessage("OnDrag")` on the map texture's GameObject, the way the UI layer delivers touches. Calling a camera-move method directly would skip the press handling, and that is part of what I want to see. The hints go through `ShowAnimalSkinPos` with `BearSkin` and with `PistolAmmo`, and `HideAnimalSkinHints` clears them before closing. I'll run `EngineHost.Frame()` after every step, because markers are placed again on update and only follow a camera move on the next frame.

The final step moves the bandit while the map is closed and then reopens it. This checks that reopening does not keep stale markers and that the enemy marker is placed from the bandit's current position. It also checks that the marker count stays the same.

The print helper has a few cases to handle. When the map is hidden, it prints only whether the map and the HUD pieces are shown and returns early, since the rest would be meaningless. Only the player marker carries a heading, so I'll print the z angle just for `MiniMapHintsType.Player`. The hint panel may be open with or without its circle, so I'll print both cases, and "hint: closed" when the panel is off. I'll also print the camera's local position and field of view, so panning can be seen directly and not only through the marker positions. The texture check compares `mainTexture` against `GetRenderTexture()`, which shows whether the map really displays the map camera's output. The file will need `using UnityEngine` for `GameObject`, `Vector2`, `Vector3` and `Camera`.

The behaviour itself should be pinned down by tests rather than by this printout. Opening shows four markers and closing hides the HUD. Markers sit at the world position scaled by 256/450. The player marker is turned to 225. The player marker disappears when there is no player, and the Mine has no markers at all. A drag moves the camera only while the texture is pressed. Those tests go in their own file alongside this walkthrough.